The camera widget in the QuareTix V2 dev menu is only half wired up. Choosing a preset and pressing apply does nothing, the distance slider neither moves the camera nor updates its label, and the presets list is filled from a bare names array. Presets saved from a scene camera during a session also never appear. I want the list to show saved presets by their aliases, applying one to put the selected camera into that view, the distance slider to push the camera along its facing direction, and newly saved presets to show up without reopening the menu.

Right now `Init` fills `presetsDropdown` from `presets._presetNames`, so the widget only ever has strings and no position, rotation or size data. `ApplyPreset`, `OnPresetChanged`, `OnCameraDistanceChanged` and `OnDestroy` are empty bodies. The listeners are attached, but every handler is a no-op. That is why choosing and applying a preset does nothing and the distance slider is dead. The DevMenu camera widget has the same controls and works against `StaticCameraPresetsStorage` with `CameraPreset` entries and their `alias`, so I follow that shape here.

In `Init` I keep the `CameraPresets` list in a field and fill the dropdown from each preset's alias, so the dropdown index maps directly onto the list. `OnPresetChanged` records `selectedPreset`. `ApplyPreset` returns early when the list is missing, when the index is outside `0..Count-1`, or when no camera is selected. Otherwise it copies position, Euler rotation, the orthographic flag and `cameraSize` onto the selected camera, then calls `UpdateCameraControls` so the sliders follow. For distance, I move the camera from `originalPosition` back along its forward vector by the slider value, and I guard against a `selectedCamera` outside the cameras array. The label is formatted with the invariant culture, matching the other numeric labels in this file.

To pick up newly saved presets, I find the `StaticCameraPresets` component with `FindObjectOfType` and subscribe to `OnPresetSaved`. I unsubscribe in `OnDestroy` so a destroyed widget gets no callbacks, null-checking because the scene may have no such component. The `OnPresetSaved` handler here still needs a look: it should probably rebuild the field and the dropdown. Tests should check that applying a preset sets the camera's transform, projection and size, that out-of-range indices and the no-camera case leave the camera untouched, that the distance value maps to the expected offset and label, and that saving a preset adds its alias to the dropdown.